Grid-typing tests each spell out their own steps for entering text in a cell, and they drift apart. The class-location description test never gives the grid focus first, unlike a real user. Typing into a cell should follow one consistent, person-like sequence everywhere.

Today the description test in CT_CLA_LOC_Test picks "C1" and sets DGV2's CurrentCell to row 0, cell 2. It then calls BeginEdit(True), writes "Stage side" into EditingControl, focuses the edit box and sends Enter through Key. It never focuses the grid itself. The CT_VEN_PO test does the same thing with F12, but it does call g.Focus() first. So two copies of one gesture already differ. Focus order can affect how the grid and its edit box handle the key, so the test without grid focus probably checks a path no user takes.

I am putting one protected sub, TypeInCell, on ProgramTest, which both test classes inherit. It takes the cell, the text and the key, and gets the grid from p_cell.DataGridView. That means callers pass a single cell, whether they find it by index or by column name. It always focuses the grid, then the cell's edit box, in that order. I then replace both inline sequences with calls to it. Other grid-typing tests may still repeat these steps and need a look. If BeginEdit leaves EditingControl as Nothing, the helper fails the same way the inline code would, so nothing is hidden. The assertion stays as it is: after M_SAVE, var_desc in ame_mt_cla_loc must hold "Stage side".